When a night starts, its statistics entity records kills, enemy counts, and the player's experience and level at the start, but not which night it is. A restart of the night needs to know which night to set again. The statistics should therefore record the night's id.

Right now SetNightStatisticsOnNightStartSystem gives the new statistics entity zero kills and a max enemy count of zero. It also stores the player's experience at night start, which falls back to 0f when there is no player or no experience. It stores the player level, which falls back to 0. Then it flags the entity with isDestroyOnStartNight. Nothing on the entity says which night it belongs to, so a restart has nothing to go back to. A NightIdComponent already exists in the statistics context. I'll add the night's id from coreContext.night.id when the other fields are set, using the generated AddNightId accessor.

I read coreContext.night directly, with no hasNight guard like the player checks use. I'm assuming the night is always set when this reactive system runs, since it fires on night start. That assumption probably deserves a look at the trigger and filter. I'll also update the summary comment.

Whatever restarts the night has to read this component, and that code still needs checking. A test should start a night and assert that the statistics entity's nightId equals the core night's id.